On the settings page built by code, moving the BGM or sound slider does nothing. The volume only changes through other paths, such as keys. Dragging either slider should update the matching volume, the way the prefab's sliders do. The slider value and the audio bus should then agree after a restart.

Today SettingPage creates the page, adds UI_Setting and calls Scenes.Wire(setting). It then sets the menu key explainer and the 0.1 change amounts. No listener is attached to Slider_BGM or Slider_Sound. The prefab version wires each slider's onValueChanged to SetBgmVolume and SetSoundVolume. The code-built page skips that, so the sliders change only their own visual value and never reach the volume logic. I will add listeners right after Wire, when the slider references exist, using the component's own SetBgmVolume and SetSoundVolume. That keeps the behaviour matching the prefab, instead of copying volume logic into the menu builder. I should check whether setting the slider value during load fires the listener and writes back a stale value.

The test extends the restart case in OptionTests. After restarting, sfxSoundScale is already expected to be 0.8. I add assertions that Slider_Sound.value is 0.8 and that the bus read through Bus("Bus:/") is also 0.8. Together these check that the slider, the saved option and the actual audio level agree.